In the tutorial, the goals submenu pops up as soon as the player drags the zombie back without a good launch velocity. It should stay hidden in tutorial mode, and while the competition hasn't started or the in-game menu is open, however the zombie is being dragged.

In `GoalsSubmenu.Update`, the show condition mixes `&&` and `||` without parentheses. Because `&&` binds tighter, the expression reads as one long conjunction ending in `canBeLaunched`, OR'd with `isDragging && !goodLaunchVelocityExists`. That second branch alone is enough to call `Show()`. It skips the tutorial check, the competition-started check, the menu-showing check and even the `ZombieControl.main != null` guard. If `main` is null and the left side is false, evaluating `ZombieControl.main.isDragging` would probably throw.

The fix is to wrap the two zombie-state alternatives in parentheses so they sit behind every gate, including the null check. I'd rather do that than split the logic into separate ifs, because it keeps the single expression and its intent. A test should put the scene into `ModeType.Tutorial`, press on the drag start point and run a couple of frames. Then it should assert that `isDragging` is true, that the submenu's `submenuActive` is false, and that no errors were logged.